The migration service resolves its reference data incorrectly. Both the legal-entity type and the natural-person type return the same JURIDICA record, so anything meant to be a natural person ends up classified as a legal entity. The default presentation format and tax agency are matched by casting to integer enums that do not fit the current domain values. Entity types should be resolved by their "J" and "F" codes, and the defaults should be the telematic format and the AEAT agency. Migrated companies and centres need correct reference data.

Right now TipoEntidadJuridica and TipoEntidadFisica both call RepositoryFactory.GetById with the JURIDICA value of TipoEntidadEnum. The fisica property even carries a comment saying both properties resolve to the same entity type. That is the bug. Looking the type up by numeric id also ties us to whatever id the rows happen to get in a given database. I would rather find the TipoEntidad through its Codigo, "J" for legal and "F" for natural. Adding a FISICA member to the enum and keeping GetById would still depend on ids, so I'm not doing that. GetAll followed by FirstOrDefault on Codigo returns null if a code is missing. The lazy getters retry whenever the field is null, so a missing code just means another lookup next time, which is acceptable.

FormatoPresentancion and Agencia currently cast x.Value and enum members to int to compare them. I'll compare the Value directly against the domain enums instead, EFormatoPresentacionIrpf.Telematica and EAgenciaTributariaPresentacionIrpf.AEAT. That matches how the other file already filters periods with EPeriodoPresentacionIrpf.DeclaracionTrimestral. It also changes the intended defaults: the old code picked CSV and NACIONAL, the new one picks telematic and AEAT. These properties are passed to CentroFactory.CreateCentro, so every migrated centre gets these defaults.

Related files are moving to the same shape of domain API in the same pass, for example Empresa.Codigo, CodigoSeguridadSocial and Calendarios filtered by Anyo. I should still check whether anything else uses TipoEntidadEnum, FormatoPresentacionIrpfEnum or AgenciaTributariaPresentacionIrpfEnum. A test should seed TipoEntidad rows "J" and "F" and confirm the two properties return different entities with the right codes. It should also check that the format and agency defaults resolve to Telematica and AEAT, and that each getter returns null when no matching row exists.